In the incoming-message handling code, some local names no longer say what they hold, and that makes the voice and image paths harder to follow. The variable for the full path of a saved audio file is called `dirName`, though it is a file path and not a directory. The bitmap copy of a received picture is called `test`. `DecodeBase64` stores its result in a temporary only to return it on the next line. Please tidy these so the names match their contents. Behaviour must not change at all, since the code runs on every received voice and image message.

The voice-message branch builds a file name from a timestamp plus `sequenceName`, prefixes the sender id, and joins it onto the application base directory under "Audio\\" with an ".mp3" extension. That full file path is stored in `dirName`. It is then used to delete any leftover file, to open the FileStream that writes `msg.Content`, and later to pass to `chatBoxCt.AddForeignAudio`. The name misleads readers: it is never a directory, and the nearby comment even contrasts the display text with "the full path". In the image branch, the file is loaded with Image.FromFile, copied into a new Bitmap so the file lock is released, and the copy goes into a variable called `test`, which reads like debugging leftover. `DecodeBase64` puts Convert.FromBase64String's result into `bytes` and returns it straight away.

I plan a purely local cleanup. I rename `dirName` to `audioPath` and `test` to `bitmap`, and I have `DecodeBase64` return the conversion directly. I prefer renaming over extracting helpers for the audio save or the image copy. Moving those sequences would change structure and risk altering the order of the existing-file delete and the write, or of `img.Dispose()`, which the comments explain carefully. Keeping every statement in place means the delete-before-OpenOrCreate behaviour and the lock-release trick stay exactly as they are.

The renames must reach every use inside each branch. For `audioPath` that is the Exists check, the Delete, the FileStream constructor and the AddForeignAudio call further down. For `bitmap` it is the AddForeignImage call. I should confirm that no other variable in the same method scope is already named `audioPath` or `bitmap`, or the compiler will reject it. `chatBoxCt.Text` builds its string from `msg.SenderId` and `fileName`, so it does not depend on the renamed variable. The public signature of `DecodeBase64` stays the same, so its callers need no change.

No behaviour changes, so a test only has to confirm that nothing moved. A received voice message should still write the same bytes to the same path under Audio and pass that path to the chat box. A received image should still show up and leave its file unlocked. DecodeBase64 should still return the same bytes for valid input and throw the same FormatException for bad input.